The page-size enums give most values two or three names. PageRangeKind, the US classes, has Group0 to Group7 and also All, A0 to A5 and Other. PageSizeKind, the ISO classes, has Class0 to Class19 plus All and Other. The worst case is PageRangeKind.A4, which is really Legal: the name reads as an ISO size but holds a US one. Anyone reading the totals tests, the exporter or the About window has to look up every alias to know which class is meant. Each size class should have exactly one name, the real paper size, and the reported figures must not change.

Today PageRangeKind names each US size (Letter, Legal, Tabloid, Ledger, B4Sheet, Extended, Larger, Smaller) and then adds two more sets of members that point at the same values. Group0 to Group7 follow the US tab's order. All, A0 to A5 and Other follow the summary report's order, largest first, so A4 resolves to Legal and A5 to Letter. PageSizeKind repeats the pattern with Class0 to Class19 and with All and Other for Larger and Smaller. The aliases seem to exist only to match tab rows or report positions, but they hide which size is meant, and the ISO-style A-names on the US enum actively mislead. Enum formatting is probably ambiguous with several names per value, too.

I will delete every alias and leave one member per value. I prefer that to renaming the aliases, because the order they encoded already lives in the call sites. ReportExporter writes its US summary sections in the order Larger, Extended, B4Sheet, Ledger, Tabloid, Legal, Letter, Smaller. Those are the same values as All, A0 to A5 and Other, so the output keeps its order; only the comment needs rewording. In the ISO export, All becomes Larger and Other becomes Smaller. The About window's size-class rows move from Class0, Class1 and so on to A0, A1 and so on. The doc comments on both enums drop their alias explanations. I still need to search the project for any remaining use of the removed names, because the build will fail on any I miss.

In the totals tests, Group0, Group2 and Group1 become Letter, Tabloid and Legal, and Class4, Class3 and Class5 become A4, A3 and A5. The expected counts stay 4, 2 and 0. The underlying values are identical, so the assertions should keep proving the tallies are unchanged after the rename.